Across the option sheet cells, strategy legs, trade card and portfolio code, the enums CallPutType and FutureOptionType are referred to only by their bare names. That resolution depends on whichever imports each file happens to have. It gets fragile or ambiguous when another type with the same name is reachable, and readers cannot see which definition is meant. References to these enums should name the OptionsMath ones explicitly, so the code compiles predictably and the intended types are obvious. Behaviour must stay exactly the same.

In this cell item, the field menCallPut, the CallPut property, the constructor and the private Init method all use the unqualified CallPutType. The same pattern shows up in the other option sheet cell classes, the strategy leg base class (CallPut, meCallPut, the abstract FutureOptionType property), the trade card leg and the portfolio TradeInfo/NetPositionInfo code. The need is for these names to point unambiguously at the OptionsMath definitions. Probably a same-named type is, or soon will be, visible through another imported namespace. I could adjust imports or add an alias per file instead, but that keeps the meaning tied to file headers. Qualifying each use as OptionsMath.CallPutType and OptionsMath.FutureOptionType makes every reference self-explanatory. I'll follow that pattern here, in the field, the property, the constructor and Init.

The field's initial value of 0 still means the same enum member, because the underlying type is the same. Signatures change only in how they spell the type, not in what the type is, so callers that pass values from OptionsMath keep compiling. Any caller that relied on a different CallPutType would now fail to compile. I need to check that across the project, and also check anything that compares CallPut against constants such as Undefined or None. Enum member accesses need the same qualification too, for example OptionsMath.CallPutType.None in the combined cell and OptionsMath.CallPutType.Undefined in the portfolio code. Otherwise a bare member access could still bind to the wrong type.

There is no runtime behaviour to test beyond the build itself. The useful checks are that the project compiles and that the existing option sheet and portfolio paths give the same call/put and future/option classification as before.